mDNS phone discovery can corrupt its collected data when answers come in on several socket threads at the same time. Concurrent TXT records for a service and concurrent A records for a host write into the same plain collections with no coordination. That can drop entries or throw during discovery. The collected TXT values and host addresses should stay consistent however many threads deliver answers at once.

Today `Apply(TXTRecord)` loops over `txt.Strings` and writes each key/value into `_txt`. An item in `txt.Strings` with no '=' or a leading '=' is stored whole with an empty value. For an `ARecord`, the handler takes or creates a `List<string>` from `_addressesByHost` through `GetOrAdd` and appends the address. `GetOrAdd` suggests `_addressesByHost` is a concurrent dictionary, so the outer map is probably fine. The problem is the values inside it: a plain `List<string>`, and the `_txt` map, which is probably an ordinary dictionary. Answers arrive on several socket threads, so two threads can call `Add` on the same list, or write to `_txt`, at once. Those collections are not thread-safe, and the result can be lost items, corrupted state or exceptions.

I'll lock on the collection itself, `_txt` in `Apply` and the per-host list around `Add`. Locking per collection keeps contention local to one service or one host instead of using a single global lock. Swapping in concurrent collections would ripple further: `All` dedupes addresses with `Distinct`, and a bag would change the ordering. Whatever reads these collections, likely `All` and any TXT accessor, should take the same lock or copy under it. I still need to check those readers. A test should hammer `Apply` and A-record handling from many threads and assert that every key and address survives without exceptions.